The dynamic shift converter field settings build a data-less converter by passing a bare null. Now that the shift converter can also take duty-roster days, that call is ambiguous and the build fails. It should compile again and still only resolve formats.

The constructor of DynamicShiftConverterFieldSettings gives each instance its own converter. It calls new ShiftConverter(null) and then MoveNext, so the converter sits on its first element and can resolve formats without any data. The Perso data classes now have a DutyDay type, one roster row with its three shift slots. ShiftConverter probably gains a constructor that takes a DutyDay next to the one it already has. With two reference-type overloads, the compiler cannot choose one for a plain null literal.

I'll cast the null to DutyDay and add the using for Jalbeno.DataClasses.Perso. I could cast to the older parameter type instead, or add a parameterless constructor to ShiftConverter. Picking the DutyDay overload keeps this call on the type the converter is probably moving to, and it leaves ShiftConverter untouched. I still need to check that the DutyDay constructor accepts null and that MoveNext works with no data. A test should build the settings and check that no exception is thrown and that formats still resolve.